The earth boss phase component keeps its own flag to remember whether it is subscribed to the next-phase message. That flag can drift from the messenger's real subscription state, and the boss can then miss phase changes or handle one message twice. Whenever the component is enabled it should hold exactly one subscription to the next-phase message, however often it is enabled or disabled.

Right now Init subscribes OnMessage to messageNextPhase and sets m_bListensNextPhase. OnDisable removes the subscription and clears the flag, and OnEnable subscribes again only when the flag is false. The logic relies on that bool matching what CompMessenger actually holds. If Init runs more than once, it subscribes again even though the flag is already true, which leaves a duplicate. If the listener is dropped without going through OnDisable, the flag still says true and OnEnable skips re-subscribing. Either way, the outcome depends on the order of lifecycle calls.

A stricter flag would still be a second copy of state the messenger already owns. I'd rather have OnEnable call Remove and then Listen every time, which makes it idempotent and lets me delete the bool and its bookkeeping in Init and OnDisable. This assumes CompMessenger.Remove is harmless when the handler isn't registered. OnDisable may already rely on that, but I still need to check it. A test should enable, disable and re-enable the component, and enable it twice in a row. It should assert that one messageNextPhase advances exactly one phase, and that nothing happens while the component is disabled.